The error handlers in this Outlook add-in form pass logging calls to Globals.ThisAddIn.Execute by wrapping each lambda in an explicit new System.Action. The wrapping adds noise to the catch blocks. I want these calls to read as plain lambdas, with the same logging behaviour.

There are two catch blocks in this form that send a log.Error call to Globals.ThisAddIn.Execute. One is in the image-loading path, which logs e and then returns image. The other logs ex and then shows a MessageBox with ex.Message. Both build the delegate by hand with new System.Action. That is only needed when the target parameter is untyped, such as Delegate. If Execute's parameter is System.Action, which I think is probably the case, the compiler converts the lambda on its own. The explicit construction then adds nothing. I still need to check Execute's signature. If it takes only Delegate, a bare lambda will not compile. If it has overloads, I need to make sure the call still resolves to the same one.

I am leaving the rest of each handler alone. The captured exception variables, the MessageBox call and the return of image stay as they are. This should be a change in syntax only. The check that matters is a clean build, plus confirming that an exception in either path still reaches log.Error through Execute.